The shared library's namespaces now live under com.beltelor.TLPLib instead of com.beltelor.LORVARELLib. The waterfall controller code still imports the old namespaces, so it no longer resolves the library's configuration, extension, functional and reactive types. It needs to build against the renamed library again.

This file in com.beltelor.ObroVia.AdNetworks.waterfall_controller imports the shared library through com.beltelor.LORVARELLib.Configuration, Extensions, Functional and Reactive. It also has static imports of ConfigExts, Config and F. Once the library's root namespace becomes com.beltelor.TLPLib, those usings no longer resolve. Every unqualified reference to Config helpers, functional types or reactive types in the body then fails to compile. The fix is to point each of these usings at the same sub-namespace under TLPLib. The static imports need the same change, or the unqualified calls to members of F and Config break.

A compatibility alias or shim namespace would only keep the old name alive. Renaming the imports in place matches what the other project files are doing. The body's references are probably unqualified, but I still need to check them for fully qualified LORVARELLib mentions. The separate com.beltelor.LORVARELAdWaterfall namespace is a different package, and I leave it untouched. The real check is that the project compiles cleanly with no leftover LORVARELLib references.